When a commodity's market fee is set on the Commodity screen with its condition left at the default "Both" side, purchase bills that levy that fee still show no fees on Form L1. After saving the condition rows, the item's own market-fee fields fall back to off/zero. Form L1 should report the fee the purchase actually charged, whether the rule is purchase-only or both sides.

MirrorRulesToItemAsync copies the MARKET_FEE, HRDF and LABOUR rules onto the flat fields of the item row. Cross-module readers that only look at the item row use those fields as a fallback. Today it loads only rules where Side is exactly ChargeSide.Purchase. The Commodity screen saves the item with its form figures and then calls SaveItemRulesAsync with rows that default to Both. So a Both-side market fee has no Purchase rule, RuleFor yields null, and the mirror overwrites MarketFeeEnabled and the rate with false and 0. Form L1 probably reads that mirrored state, which is why it loses the fee. I'll widen the query to every side except Sale, since Both applies to purchases too. To keep a dedicated Purchase rule winning over a Both rule for the same code, I'll order by Side descending before FirstOrDefault and update the summary to say "Purchase before Both". That depends on how the ChargeSide values are ordered, which I need to confirm. If I just dropped the side filter, Sale-only rules would leak onto the item.

The test builds the item the way the screen does: MarketFeeEnabled with rate 1, then one Both slab rule at 1%. It posts a purchase bill of 10 qty at 5000 with a CommoditySlab market-fee charge and asserts that Form L1's "fees" total is "500.00".